Two aircraft problems need fixing. First, a departure is marked delayed even when the player answers every request at once. After its gate service, the time it spends pushing back, taxiing and lining up counts against its delay allowance, so a longer taxi alone makes it late. Only the time spent waiting for the player's command should count. Second, landings show no tyre smoke. At touchdown the aircraft should show smoke in the current weather's smoke colour, and the smoke should go away once the aircraft leaves the runway. Tests should cover both behaviours.

In AircraftControl.Update, serviceTime grows whenever the aircraft is not time-locked and its status is from 5 to 12. During status 5, that is the gate service, which ends at serviceMaxTime. After status 5 the same counter keeps running through pushback, taxi and line-up, whether or not the aircraft is waiting on the player. That is probably what sets isDelayed for departures the player answered promptly. I want the counter to run during status 5, and after 5 only while getAlert() reports that the aircraft is waiting for a command. I am reusing getAlert() rather than listing the waiting statuses by hand. The menu already treats getAlert() as "waiting for the player", so the delay rule and the alert stay in step. Statuses above 12 now count while the aircraft is alerting, so I need to check that this is intended.

For tyre smoke, I am adding a tyreSmoke object. setEnvironment already receives a smoke colour, so it tints the smoke's renderer. The touchdown event switches the smoke on. The same branch that moves a landed aircraft to status 2, once it is off the runway, switches it off again. A forced missed landing still hits touchdown, so the smoke appears there as well.

The test scene's aircraft builder needs a TyreSmoke child that has a renderer and starts inactive. Depart gets an optional callback that runs every frame. A new test uses it to watch isDelayed through a departure with a long line-up and asserts the flag never becomes true. The arrival test paints the smoke gray first, then asserts the smoke turns on with the weather's smokeColor() and turns off by status 2.